When the model has no finite-element mesh node, exporting a multi-stage RS3 model fails. The stage is written, the writer is closed, and later writes throw. The export is then discarded and the file removed. Each such stage should be written as an empty block and the export should carry on through the remaining stages.

Inside the per-stage loop, when my_project.RS3ModelGraph.FEMeshNode is null, the code writes an empty stage: headers for material types, nodes, elements and solid restraints, then END STAGE and a separator. It then calls this.fw.Close(). Nothing leaves the iteration after that, so execution falls through to write_solid_materials(stage) and the other write_* calls, which write to a closed stream and throw. The existing comment says that exception is caught in create_worker and the file deleted. So any stage without a mesh makes the whole export fail.

The fix is to replace the Close with continue. That skips the write_* calls for this stage and keeps the writer open for the next stages. Breaking out of the loop would also avoid the throw, but it would drop the later stages. Leaving Close in place and guarding each write_* call would be clumsier. The comment needs rewording to match. The final close of fw after the loop probably still handles disposal, but I should check that. A test should export several stages with no mesh node and check three things: the file survives, it holds one empty block per stage, and no exception reaches create_worker.